In the menu screen's layout setup, the local size variables are named backwards. The value computed from the screen height is called picWidth and the value computed from the screen width is called picHeight, and later code follows the same mix-up. Anyone adjusting these sprites, especially to a non-square size, could easily set the wrong dimension. The names should match the dimension each value comes from and the role it plays where the menu items are built. The menu should still look exactly the same at every resolution.

Right now the setup starts by assigning picWidth from height times 0.044 and picHeight from width times 0.196. The comment says these first values are overwritten before use. The cog item, GEAR_1, then gets picWidth and picHeight both set to height times 0.26 and passes them to MenuItem in that order. The ButtonA and ButtonB glow items get both set to width times 0.065. Because each pair ends up equal, nothing on screen depends on which name holds which value. The problem is readability: the first lines say "width comes from height" and "height comes from width", and that misleads anyone who extends the layout.

I want to swap the names rather than the formulas. picHeight will come from height and picWidth from width, and the later assignments will follow the same naming. I also need to swap the MenuItem argument order at the three call sites, so each call still receives exactly the values it gets today in the same positions. That means passing picHeight first and picWidth second. If I only swapped the names, a later non-square sprite would quietly reverse. I still need to check MenuItem's constructor to confirm which parameter it treats as height and which as width, because its order is probably height first. I will leave the formulas, the scaleC calculation, bgRec and the GEAR_1 positioning untouched. The comments about the overwritten values and the square glow sprites stay accurate.

Since every pair of values is currently equal, this change should not alter behaviour. A useful check is to build the menu at a couple of viewport widths, including 1920 and something narrower like 1280. It should confirm that the cog and glow items get the same dimensions and positions as before. It should also pin down, with a non-square size, which MenuItem argument controls height, so the new ordering is verified rather than assumed.